When restoring a saved group of desks, the layout's saved block keys are mapped to the blocks actually chosen. That mapping reads the chosen block's key through an old property name that no longer matches how CollapsiblePanel exposes its key elsewhere in MainForm. The code should build and map keys consistently, so restored layouts still point to the blocks kept.

In both places where a saved layout is reapplied, when building each desk's shown layout and when applying the final disposition, the lambda passed to DockLayoutPanel.RenameKeys looks up each saved key in choix. On a hit it returns choisi.Cle, otherwise it keeps the original key. Elsewhere in MainForm, CollectBlockNames already reads b.Key on the blocks of a DockLayoutPanel. So the panel's key is exposed as Key, and Cle is probably no longer there or at least no longer the one in use. The fix is to read choisi.Key in both lambdas. I don't want a separate helper or a rename back to Cle, since Key is what the rest of the code uses now.

The fallback of returning cle unchanged when no choice exists stays as is. That matters for keys of blocks that were not remapped, such as instances without a suffix. I should search the project for any other remaining .Cle access on CollapsiblePanel. A test should restore a layout whose saved keys map to suffixed instances, and check that ExtractKeys on the renamed layout yields the instances' actual keys, so FindBlock resolves them.